When receipts are imported, the TIFF files keep their original names in the scan folder. Names like x1.tif then sort in arbitrary places among the stack's own scans. Imported files should be named the way the stack names its scans, so that later scans sort after them.

The import loop walks the source folder with IxvoroBase.getDirSorted and copies each file into m_zielDir under its own file name. Only when a file of that name already exists does it fall back to IxvoroBase.getFilenameFromDateTime() plus ".tif". So a normal import leaves names such as x1.tif in the folder, and anything scanned afterwards sorts by a different scheme. The fix is to drop the keep-the-name branch and always copy under the time-stamped name. That also makes the File.Exists check unnecessary. I still need to check that two files copied in quick succession get distinct names from getFilenameFromDateTime. If it only resolves to the second, the second copy would collide. The header comment at the top of the file describes the old behaviour, so it needs updating too.

The existing test expects x1.tif and x2.tif by name, which no longer holds. It should instead check that the target holds two files, each matching the stack's pattern: eight digits, an underscore, nine digits, then ".tif".